Pausing a sound does not work reliably. Once a sound has faded out and been paused, the unit treats it as finished and drops it (or restarts it if it loops), so a later Resume finds nothing to resume. A muted or silent sound is removed as soon as a pause is asked for. Pausing any sound, loud or silent, should hold it in place so that Resume carries on from there.

In AudioUnit, Pause sets _pause and starts a fade-out. When the fade finishes, the update sees _pause, clears it and calls AudioSource.Pause(). On later frames the end-of-clip check fires on either AudioSource.time >= clip.length or !AudioSource.isPlaying. A paused source reports not playing, so that check removes the unit or takes the loop branch. Nothing records that the unit was paused on purpose. Separately, the fade-out setup calls Remove() at once when _fadeOutFromVolume is 0f, the shortcut for silent units. Pause takes the same route, so a muted sound is removed rather than paused.

I am adding a _paused flag. It is set at the moment AudioSource.Pause() is called, and it gates the end-of-clip branch so that a paused source is not taken for a finished one. Play and Resume clear it. I could try to infer the paused state from the AudioSource, but isPlaying cannot tell a pause from a finished clip. The zero-volume shortcut also gets a !_pause condition, so a silent unit still goes through the fade timing and reaches the pause branch. Stop on a silent unit still removes it at once. Whether Stop should also clear _paused needs a look. A test should cover both volume 1 and volume 0: pause with a fade, wait past the fade, assert the source is not playing, then assert that Resume returns true and the source plays again.